When I ask for the zeros and their multiplicities of x^3+2x, the answer should be just "x=0 (Multiplicity of 1)". Today the multiplicity can carry a leading plus sign, and the factor x^2+2, which has no real zero, still gets an entry of its own.

In the factor loop, the multiplicity comes from resFactors.frontTerm.getPower(Var, 1).str. It is written both into solList1 and into the criticalExplanation arguments. That string probably keeps the front "+" of the term, which is how "+1" instead of "1" would get there. I will use replaceFrontPlus() in both places so the listed text and the explanation agree.

Each factor is set to zero and solved into st1. When st1.noSolution is true, nothing useful can be listed with a multiplicity, but the loop goes on to build a root line anyway. I will skip that factor with continue, but only when Multiplicity is set. That keeps the behaviour of the plain, non-multiplicity callers unchanged. Dropping the factor before it is set up seems cleaner than patching the output afterwards.

The test should solve x^3+2x under "Identify the Zeros and Their Multiplicities" and require exactly "x=0 (Multiplicity of 1)".